When the project folder is passed with a trailing separator, such as "Case_1/", the program ends up with an empty project id. It should take the folder's name, "Case_1". The user's settings file should also sit beside the shipped settings, as in the suite's other programs.

Today MainWindow works out the project folder from Environment.GetCommandLineArgs: Path.GetFullPath of the first argument, or "." when there is none. It then takes Path.GetFileName of that as the project id. GetFullPath keeps a trailing separator, so "Case_1/" gives an empty file name and an empty id. I will move this logic onto ApplicationSettingsInterOp3DS as ProjectDir and ProjectId. They will be built from CommandLineFiles, falling back to ".", with Path.TrimEndingDirectorySeparator applied before the name is taken. MainWindow then just reads them. This keeps the rule in one place and makes it testable without a window. I still need to check that CommandLineFiles is filled from the real arguments at start-up.

In the constructor I will also set UserSettingsStorageDir to ConfigDir, so the user file lands next to Settings.Default.xml. This is a copy taken at construction. If ConfigDir is changed later, UserSettingsStorageDir does not follow, so tests that point ConfigDir elsewhere must set both. One test should pin down that "Case_1" plus a separator gives the folder Case_1 and the id "Case_1".